In `Respawn`, the local variable that holds the chosen checkpoint is named `closestPointToRight`. The loop actually picks the checkpoint with the largest X that is still left of the player, so the name says the opposite of what the code does. It should be renamed to match the real selection. This keeps readers from thinking respawns go forward, and nothing in the behaviour should change.

`Respawn` starts with a point at (0, 0). For each entry in `Map.respawnPoints`, it takes the point when that point's X is greater than the current best and less than the player's X in world scale. The result is the nearest checkpoint behind the player, or the origin if none passes the test. The variable `closestPointToRight` also feeds `SetTransform` and the camera check against 100, and its name points readers the wrong way. The comment above the loop already describes "left of the player", so only the name disagrees.

I am renaming it to `closestPointToLeft` wherever it appears in the method: the declaration, the comparison and assignment in the loop, the transform call, the check against 100, and the else view-centre branch. I am not touching the comparison logic. The strict inequalities, the (0, 0) fallback and the 600/400 view centre stay exactly as they are. The variable is local, so nothing outside the method should need to change. Any test should simply confirm that respawn position and view centre are unchanged, for example that the checkpoint immediately behind the player is picked.